When an incoming delivery's inspection verdict is recorded in the IQC form, or the NG review's decision is recorded in the NG review form, the delivery's status does not move on. A failed delivery should then wait for NG review, and a passed one should wait to be put in stock. After review, an accepted delivery should wait for stock, a rework decision should wait for rework, and a return or scrap should stay at review. A later change of verdict or decision should correct the status, but only while nothing of the delivery has reached stock or been reworked.

Today the setters of f_Income_Check_Result_Good, f_Tech_NGReview_Need and f_Tech_NGReview_NG_Handle_Way on t_DS_Item_Income only store the value and mark the column dirty. DII_Status stays wherever it was. The inspection form (frmII_IQC) sets the first two and the review form (frmII_NG_Review) sets the third, so after either form the delivery still sits at its old step. Whoever looks for deliveries awaiting review, stock or rework does not find it.

I want the status to follow from the fields themselves, so I am putting the step logic in the entity rather than in each form. Both forms, and anything else that records a verdict through these properties, then get the same transitions without repeating them. A private Step_After_Check runs from the two inspection setters, and a private Step_After_Review runs from the handle-way setter. Setting DII_Status inside the forms would duplicate the rules and let them drift apart.

Step_After_Check acts only once the inspection report is committed (f_Income_Check_Report_Commited) and before the NG review is done. The status must also be 待检验, enReview_Need or 待入库, and nothing may be accepted into the warehouse yet. A small helper, Before_Stock, checks those last two conditions. If review is needed, the status goes to enReview_Need. Otherwise, if the result is good, it goes to 待入库. With neither, the status is left alone. Listing 待入库 and enReview_Need as allowed starting points matters because the form sets two fields in turn. If the good flag is set first, the status may briefly go to 待入库, and the review flag set afterwards then corrects it to enReview_Need. A re-inspection that flips the verdict corrects it the same way.

Step_After_Review acts only when review is needed and the delivery is not reworked (f_DII_Reworked). The status must also be enReview_Need, DII_Rework or 待入库, with no warehouse acceptance yet. NG_Accept moves the status to 待入库 and Rework moves it to DII_Rework. Return and Scrap put it back to enReview_Need, so a decision changed from accept or rework to return or scrap undoes the earlier move. The status whitelist and the warehouse check together keep the rules from dragging back a delivery that has reached stock, been reworked or moved to some later step.

Some things still need a look. If frmII_IQC sets the verdict before it commits the report, Step_After_Check exits early and nothing moves. I need to check the order there, and probably whether the commit path should also trigger the step. I also need to confirm that loading a record from the database fills columns through MyBase.SetValue rather than through these property setters. Otherwise merely reading a delivery could rewrite its status. Whatever list reads DII_Status for the review, stock and rework queues should be checked against these values too.

Tests, probably in the incoming-goods test class, should pin down the main cases. A committed pass goes to 待入库 and a committed fail to enReview_Need. An uncommitted verdict leaves the status unchanged. Setting good and then review-needed ends at enReview_Need. Each handle way gives its status, and changing from Rework to Return goes back to enReview_Need. Once warehouse acceptance is committed, or the delivery is reworked, further changes leave the status alone.